The test suite reaches into non-public members by reflection in several places, and the same long lookup is copied out in full each time. In the DataGridPrint tests, the private printDialog field is fetched inline in two tests just to read TotalPageNo. Elsewhere, calling a control's protected On... handlers is done by hand in several test classes. This makes the assertions hard to read and easy to get subtly wrong. The tests should read plainly, with each reflective access written once, and behave exactly as they do now.

In the DataGridPrint tests, two tests need the page count that the print dialog ends up with. Each one casts the result of typeof(DataGridPrint).GetField("printDialog", Instance | NonPublic).GetValue(print) to EVRILIX.Windows.Dialogs.PrintDialog. One stores it in a local named printer. The other inlines the whole expression inside Assert.Equal(0, ...). The file already has a small static helper, Cells, that pulls a private DataGridCellCollection field by name. So the natural fix is a sibling static helper that takes the DataGridPrint and returns the dialog. Both assertions then become a call on TotalPageNo.

I am keeping the field name hard-coded in this helper rather than passing it in like Cells does, because only one field of that type is ever read. If the field is renamed, the failure is now confined to one place. The behaviour of the assertions does not change: one still compares pages.Count to TotalPageNo, and the other still expects 0.

The other test files have the same problem with protected event methods. The calendar tests carry a private Raise(control, method, e). The NumEditBox tests have their own Leave helper and an inline OnKeyPress lookup. The font dialog test invokes OnClick by hand. I am moving Raise into the shared UI helper class as a public static, with a short doc comment, and pointing all those call sites at it. That lets Leave and the calendar's copy go. The NumEditBox lookup currently goes through typeof(TextBox). The shared helper uses typeof(Control), so OnKeyPress probably still resolves to the same protected method, but that is worth a look. No new assertions are needed. The existing tests passing unchanged is the check.